The interest adjustment day book report has no way to reach its data through the shared stored-procedure executor. The procedure pr_x_r_GetInterestAdjustmentDayBook exists, but callers cannot run it the way they run the other report procedures. They need to pass an optional date and an optional account head, run it inside a transaction or not, choose a named connection or fall back to the default one, and get back the result set along with the return value and any error text. Until this exists, the report screen can't be wired up the way the others are.

The executor class is a partial class of shared functions, one family per stored procedure. There is already a short overload nearby that passes no transaction and no connection name, so the configured default connection is used. What is missing is the full form for pr_x_r_GetInterestAdjustmentDayBook. That form takes the transaction and the connection string name and does the real work. The day book report has nothing to call until it exists.

I'll follow the pattern the sibling methods use, such as the term deposit register and the average minimum balance date-range check. If connectionStringName is empty, the database comes from ConfigManager.ConnectionStringName; otherwise it uses the given name. The stored-procedure command gets a ReturnValue parameter. @p_Date goes in as DateTime and @p_accountHeadId as Int32. @error is an InputOutput AnsiString with its Size set to 4000, so the procedure has room to write a message back. @debug is Boolean. Each nullable input that has no value goes down as DBNull.Value. That way the procedure decides what a missing date or account head means, probably "all" or "today", and the wrapper does not guess. I'm writing it as one more method next to the others rather than adding a shared helper. Every sibling spells out its parameters directly, and a one-off abstraction would make this method read differently from the rest of the file.

On execution, CommandTimeout comes from ConfigManager.CommandTimeOut. With no transaction the command runs through ExecuteDataSet on its own; otherwise it is enlisted in the caller's transaction. After the call, return_value and [error] are copied back through their ByRef parameters, but only when the values are not DBNull, so the caller's prior values survive a NULL. The Finally block closes the connection only when there is no transaction and the connection is open. Closing it inside a transaction would break the caller's unit of work. The catch simply rethrows, the same as the neighbouring methods. I'm keeping that for consistency, although "Throw ex" resets the stack trace.

Some edge cases need care. The parameter names must match the procedure's declared names, @p_Date and @p_accountHeadId, because the names sent are what bind to the procedure's parameters. The procedure text needs a look to confirm them. The date is typed as Nullable(Of Date) but sent as DbType.DateTime, which matches how the term deposit register passes its dates. If the procedure leaves @error untouched, the caller's input string comes back, because it was sent as InputOutput.

Beyond this method, I'll check the existing no-transaction overload: it should forward to this one with matching argument order (date, then account head). The report code that consumes the DataSet also needs to call it. A test should pin down several things. Null date and null account head must reach the procedure as NULL. return_value and [error] must be populated from the output parameters. A supplied transaction must be used and left open afterwards. An empty connection name must resolve to the configured default.